The screen description that the test host prints has three gaps. Root objects that share a name come out under the same path, so a test cannot tell them apart or address either one. Nothing says which way a thrown shell has landed, so a throw cannot be checked from the screen. And nothing marks where one screen ends, so a reader of the output cannot tell when a description is complete. Two-device LAN tests need all three.

Right now `Screen` walks every parentless object and calls `Describe` with the bare `root.name`. Inside `Describe`, children already get a "[n]" suffix when siblings share a name. The index is the count of same-named siblings before the child, found through `GetSiblingIndex`. Roots never get that treatment, so two roots with the same name print the same path. I'll move the naming into one helper, `Named`, that takes an object and its sibling list and returns the name, adding "[i]" only when more than one sibling has that name. `Screen` passes it the root list and `Describe` passes it the child list. For children the output should stay the same, since the index within the same-named subset of an ordered child list matches the old count of earlier same-named siblings. A lone name still gets no suffix, which keeps existing paths valid.

The new LAN harness probably reads each device's screen from a separate process, so it needs a plain terminator. I'll end every screen with "(end of screen)". For throws, any object carrying a `Rigidbody` gets a "shell" line saying face down when `t.up.y` is negative and face up otherwise. I'm assuming for now that only the shells have rigidbodies; that still needs a look. Tests should pin down that same-named roots get distinct indexed paths, that unique names stay bare, that the terminator comes last, and that a flipped shell reads as down.